The header control exposes a method spelled ChangeToobarIconsVisibility, and the App constructors take their tenant through a parameter oddly named `initializer`. Both names are misleading to anyone reading or searching the code. The method name should be spelled correctly and the parameter named for what it is, the tenant. This is a naming cleanup only, and app behaviour must stay exactly the same.

Both App constructors accept an ITenant called `initializer` and only assign it to CurrentTenant. Nothing about it initializes anything, so calling it `tenant` matches the type and the property it feeds. Separately, the header user control has a public method ChangeToobarIconsVisibility that toggles the alerts, student card and QR icons. It is called from inside the control when a user is set, from this App class's logout path through headerView, and from another class through App.headerView. The missing "l" is only a typo. I could add a correctly spelled method and keep the old one as a forwarder. But the method is internal to this app and has no outside consumers, so I'll rename it outright and fix every call site in the same step. That avoids leaving two names for one thing.

The constructor parameter rename can't break callers unless some platform project passes it by name. That is unlikely, but the platform entry points still need a quick look. For the method, the compiler will flag any call site I miss, and there may be more in files I haven't touched yet. There is no behaviour to test. A clean build of all platform projects is the real check.